The Syvotor motion-control helpers fall over when a drive read fails. Position checks, the wait for homing and the light check all throw instead of reporting that the axis or light isn't there yet. This happens when no drive answers on a slave, or when a light address doesn't exist. Waits should run out their timeout and return false, and an unreadable light should count as off. Separately, SetPos with waiting enabled waits for the wrong target, because the move is relative but the check treats it as absolute.

Right now SetPos converts the millimetre value to pulses, sends it with SetPos(axis, posInt), and then calls PositionCheck against posInt alone. The drive treats that value as an offset from where the axis already sits, the same way MoveRel does. So the wait only succeeds if the axis happened to start at zero. Otherwise it times out even though the move finished. The fix is to read the current position before sending, but only when isWait is set, since reading costs a round trip. Then I wait on start plus offset. That mirrors MoveRel and keeps the relative behaviour rather than changing what SetPos means.

The null problem comes from the reads. ReadState and ReadCoils give null when a read fails. The polling loops dereference the result directly: moudleState.Position in both PositionCheck overloads, state.IsOnZero in the ToOrigin wait, and bools[0] in CheckLight. A missing drive therefore throws a NullReferenceException on the first poll. I'd rather treat a failed read as "not reached yet" and let the existing interval/timeout loop decide, so each condition gains a null guard. For CheckLight, a null read means the light counts as off. Catching exceptions around the loops would hide other faults, so guarding the comparisons is the narrower choice.

Alongside this, the port code should only swap master on a successful open. It should also hand null to async read callbacks instead of rethrowing, so the null convention holds everywhere. Tests should cover these cases. SetPos(1, 1.0, true, …) after earlier moves should end at start+1mm and return true. Both PositionCheck forms and ToOrigin on an unanswering slave 9 should return false rather than throw. CheckLight(20) should return false.